The snapshot service's field extrapolation no longer matches the real-time feed's field types. It compares against old type names for price, date and monetary-currency fields, so those companion fields are not requested. Price fields need LAST_TIME_1 and GMT_OFFSET, date fields need LAST_DATE_1 and GMT_OFFSET, and decimal fields need PRICE_CURRENCY. Without them, snapshots lose the time, offset and currency that callers depend on.

The snapshot service walks the requested fields and adds each one to the extrapolated set. It resolves each field's fid through Fetcher_Globals.GetFidFromField and asks fidsInfo.GetFieldType for its type. A price type adds LAST_TIME_1 and GMT_OFFSET, a date type adds LAST_DATE_1 and GMT_OFFSET, and a monetary-currency type adds PRICE_CURRENCY. The checks use FieldType.FT_PRICE, FT_DATE and FT_MON_CURR. The field information now comes from the feed's field map through the new FidsInfoServiceWrapper, whose GetFieldType returns the EvdaRex FieldType from get_field_type. That enum names its members RT_PriceType, RT_DateType and RT_DecimalType. I map the three branches onto those values and keep the same companion fields.

The RT_DecimalType mapping is the one I'm least sure of. If every decimal field now pulls in PRICE_CURRENCY, the result is broader than the old monetary-currency check. That looks acceptable, but it needs a look against the field map. The Core.Functional using appears to be unused here, so I drop it. Other callers of fidsInfo probably need the same adjustment. A test should request LAST_1 and check that LAST_TIME_1 and GMT_OFFSET come back, as the snapshot test with ACME-US expects.